Several screens misbehave once the data behind them changes after they were opened. When the visible card rows still refer to a longer, earlier list, camera polling fails instead of just skipping the rows that no longer exist. Opening the fullscreen detail for a camera the site does not have, or refreshing cameras while it is open, crashes rather than showing no title and no arrows. A user whose arming right is withdrawn on the server keeps seeing arming allowed after a refresh. An event's snapshot that reaches the server late never appears in the open event detail. These should all be handled and covered by core tests.

The card list recomputes the polled cameras from `_visibleRows`. It only checks that the number of visible rows is no greater than `Cameras.Count`, and then indexes `Cameras[visibleRow]` directly. The count check does not bound each index. Two rows such as 2 and 3 pass it whenever there are at least two cards, and with three cards row 3 then indexes past the end. Rows like that can come from a list view that still reports positions from an earlier, longer collection. I want rows outside the range to be skipped, negatives included, rather than dropping the whole recompute. The test sets the rows to 2 and 3 and expects `IDataPollingService.CurrentCameras` to hold only `Cameras[2].Camera1`.

The fullscreen camera detail view model assumes `CurrentCamera` always resolves. `Title` reads `CurrentCamera.Name`. Both navigation-hidden properties call `CurrentCamera.Equals(...)`. `OnCameraDataUpdated` passes `CurrentCamera.VideoInputId` into `UpdateCameras`. When the view model is shown with a video input id the site does not have, "2009" under site "1001" in the test, every one of those dereferences null. I could resolve a fallback camera instead, but silently showing a different camera would be misleading. So I will treat a missing camera as a real state: the title is null, both arrows are hidden, and a camera refresh passes null through so it finds no camera. The test publishes a `CameraDataRefreshedMessage` for the site and asserts that `CurrentCamera` stays null. That also confirms `UpdateCameras` tolerates a null id, which I still need to check.

Arming rights are probably read from a user object captured at login or cached somewhere. After `IUserDataService.RefreshUser` brings back `ManualArmingAllowed = false`, a freshly shown `CameraListViewModel` for site "1001" must report `IsArmingAllowed` false. I still need to find where the list view model gets the user from and make it read the refreshed one. The test asserts that directly.

For events, the detail view model probably loads its screenshot once, when it is shown. If the alarm had no snapshot at that point, nothing retries later. The detail should react to `EventRefreshedMessage`, or whatever the refresh publishes, and load the image once the refreshed alarm has one. The test counts `EventRefreshedMessage` deliveries so it knows the first refresh, made while alarm "3003" has no snapshot, has finished before the detail opens. It then flips `HasSnapshot` on, refreshes again, and waits for `ScreenshotImage` to become non-null. I need to take care that the subscription does not reload on every refresh once an image is present, and that it is released when the view closes.

Each scenario goes at the end of an existing core test, reusing its app, server store and site "1001". That keeps the tests cheap and tied to the flows where users actually meet these states. They need to pin down the exact polled list, the null title with both arrows hidden, the arming flag after the refresh, and the late-arriving screenshot.